The rule for when an existing word differs from the imported one only in its notes or translation author, so that the user must decide in the import detail, is written out twice in the dictionary import code. One copy opens the detail, the other picks the log type when the action is rejected. If they drift apart, the log records something different from what the user actually saw. The rule should live in one place and behave exactly as it does today.

In ImportPridatNoveSlovoSUpravou the code checks whether slovoNaImport.SlovoPoznamky or slovoNaImport.AutorPrekladu differs from the existing word. If so, it opens a modal ImportDetail and the user decides. A later else branch repeats the same two comparisons against existujiciSlovo and passes the result to _logImport.ZjistiTypProZamitnutiAkce together with LogImportu.TYP_ZAZNAM_PRIDAT_NOVE_SLOVO. Both places express the same rule, "the user decides", but they are written separately. Adding a compared field to one and forgetting the other would silently mislabel the log entry. I am moving the condition into a small private predicate, RozhodujeUzivatel(slovo, slovoNaImport), with a Czech doc comment saying what it means. I prefer a named method over a local variable or a shared flag because the two uses sit in different methods and may run at different times. Recomputing from the two words costs almost nothing and keeps each call site independent.

The main thing to watch is argument order. The existing word goes first and the imported word second. In the log branch the existing word is existujiciSlovo. Since the checks are inequalities, swapping the arguments would not change the result anyway. The comparison semantics stay exactly the same, using string != on possibly null values. A test should check that the predicate returns true when only the notes differ, true when only the author differs, and false when both match (including null versus null). It should also confirm that the rejection log type is unchanged in each of those cases.